When a ministry has no partially paid assessments for the chosen tax year, the partially paid assessment details page fails and the user is sent to the Issues page. The page should load normally with an empty list and a blank ministry name.

The page reads the institution code, ministry code and tax year from session and calls the DisplayAllPartiallyPaidAssessmentDetailsByMinistry service for a list of HarmonizedDl. It then takes the ministry name with hrmMst.First().MinName. On an empty list, First() throws. Per the existing comment, the catch then redirects to Issues, so a valid "nothing here" result looks like an error. I'll switch to FirstOrDefault()?.MinName, which gives minname as null when the list is empty. The repeater still binds the empty list as before.

I'm not adding an explicit Count check with a separate branch, because the null-conditional keeps the rest of the flow unchanged. If the service returns null instead of an empty list, FirstOrDefault would still throw. The lines after this one probably assign minname to a label, and that still needs a look to confirm a null value renders blank. A test should feed an empty list and check that there is no redirect, the name is blank and the repeater is empty.